In this chart appearance class, the NullHandling value set by the user is not seen by the base appearance. Code that reads NullHandling through the base type, or calls ShouldSerialize through it, gets stale or incomplete answers. Null handling may then not apply as configured, and appearance changes may be dropped when saving. Both views should agree, and serialization should consider this class's own properties.

Right now the NullHandling property here hides the base class's NullHandling. It stores the value only in the private nullHandling field, and its getter, ShouldSerializeNullHandling and ResetNullHandling all work on that field alone. So base.NullHandling keeps its default no matter what the user sets. Base-class code that reads its own property probably never sees the user's choice. ShouldSerialize has the same problem. It is declared as a plain public method instead of an override, so a call through a base reference runs the base version. That skips this class's checks, such as BarSpacing.

I'll make base.NullHandling the source of truth. The getter and ShouldSerializeNullHandling will read from it, and both the setter and ResetNullHandling will write to it. I'll keep writing this.nullHandling as well, because other members of this class may still read the field, and I haven't checked all of them yet. The setter still calls UpdateAll(false, true). Reset still does not call UpdateAll itself. Its comment should no longer claim it only writes the field directly, since it now goes through the base setter. ShouldSerialize becomes an override. That assumes the base method is virtual, which needs a check.

Tests should pin down three things. Setting NullHandling on this type is visible through a base-typed reference. Reset returns both views to Zero. ShouldSerialize, called through the base type, returns true when only BarSpacing has changed.